The common settings/log class behind gobjCommDB needs to keep building and behaving the same once the report preview work lands alongside it in the project. Its bare file and path names (Path, File, Directory, and the stream reader and writer) lean on a file-level System.IO import, and that is fragile as more libraries and types enter the project. I want the class to read and write the settings file and append to the log exactly as it does today, with the file-system names unambiguous whatever else the project brings into scope.

Today clsCommDB imports System.IO at the top and uses short names throughout. fnc初期設定_File joins mstrPATH with C_初期設定_File after turning backslashes into the platform separator. pfc共通開始 deserializes XmlIni from that file through a UTF-8 StreamReader, and its doc comment says it returns False when the file is missing or unreadable. psb共通終了 serializes Xml初期設定 back with a UTF-8 StreamWriter, overwriting the file. psbログ出力 builds the log folder from XmlLOG_PATH, creates it, and appends a line stamped with "yyyy/MM/dd HH:mm:ss" to the file named by XmlLOG.

The weak spot is the reliance on unqualified Path, File and Directory. Those are very common type names. With report support coming in (the preview form now takes a DataDynamics.ActiveReports.ActiveReport), the project probably gains references or imports that bring in other types with some of those names. If that happens, VB reports them as ambiguous, or quietly binds to the wrong one. I still need to check the project-level imports to confirm which clash is the real one. Either way, the fix belongs in this file.

I could keep the import and alias only the clashing name, or fully qualify everything with System.IO. Dropping the import and writing IO.Path, IO.File, IO.Directory, IO.StreamReader and IO.StreamWriter is shorter and still clear. It does rely on System being imported project-wide so that IO resolves to System.IO. That is the usual default, and the class already uses Text.Encoding and Xml.Serialization the same way, but I should verify it. The qualifying is mechanical. Every call keeps its arguments, encoding, overwrite flag and timestamp format, so behavior should not change.

After the edit, nothing in the file may still use a short IO name, or the build breaks. A check should confirm that the project compiles with the report form included. It should also cover a settings round trip: read with pfc共通開始, write with psb共通終了, and read again to get equal values. Finally, psbログ出力 should be checked to create a missing log folder and append rather than overwrite.